Queue configuration changes are not fully checked today. When a queue's strategy is switched to round-robin, nothing confirms that info-service subscribers get a queue-changed notification carrying the new strategy; only the agent session's strategy event and the XCC queue text are checked. Likewise, the sound tests only ever add one sound to a queue, so nothing shows that an enter-queue sound still works when a waiting sound is already configured. Both paths should be covered so that regressions in what clients see are caught.

In the queue-update test I already wait for the XCC queue to contain "round-robin" and for the agent session to receive ATCallCenterQueueStrategyChangedEventArgs with RoundRobin for the added queue's ID. The info side gets no check at all. Info clients probably rely on ATCallCenterConfigQueueChangedInfoEventArgs to keep their copy of the queue in sync. If that event were missing, or carried the old strategy, the test would still pass. So I add a wait on m_info for an event whose QueueID matches added.ID and whose Queue.Strategy is RoundRobin. Matching on the strategy, not just on the ID, matters because the earlier edits to the same queue probably raise queue-changed events of their own. A bare ID match could be satisfied by a stale one.

For sounds, the test currently adds a single EnterQueue sound and waits for its wav file under XCC/sounds/callcenter. I want the queue to already have another sound in place first, since that is the more realistic case. I add a Waiting sound through AddOrUpdateSound and wait until the XCC queue definition for c.XccQueue contains "callcenter/<id>.wav". Only after that do I add the EnterQueue sound. This way the existing assertions on the EnterQueue file and queue text run against a queue that already has a sound configured. If the second sound ends up wiping or clobbering the first, the checks that follow should reveal it.

I reuse the same wav bytes for both sounds, since only the usage and ID matter here. The product code this exercises probably needs no change if the behaviour is already right. If either new wait times out, I fix the notification or sound handling and leave the tests as they are.